In the IFC export element code, several local variables have meaningless numbered names such as points2, txn2 and cartesianPoint2, or misleading or misspelled ones. This makes the exporters harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In this file, the face-building loop clones each contour's points, rounds them with Rounder.GetRoundedVector3List, and strips colinear points via RemoveColinearPoints(true). It then walks the result and reuses cached IfcCartesianPoint entries from the points dictionary. That local is called points2. The name only exists to avoid clashing with the points cache, and it says nothing about what the list holds. I'll rename it roundedPoints, which describes its content and still reads clearly next to points. This is a pure rename. The cloning, rounding, colinear removal and dictionary lookup stay exactly as they are.

The same naming cleanup goes across the sibling exporters. txn2 becomes txn. The misspelled axis2Placnement3D becomes axis2Placement3D, and ifcFacedBrep becomes ifcFacetedBrep. A single point called points becomes point, and the numbered cartesian points get descriptive names. I need to check that every new name is unique in its scope so nothing gets shadowed or fails to compile. No test should change. An existing export comparison should produce identical IFC output before and after.